The generated procedure wrappers in the SmartList Builder dictionary assembly, and the matching wrappers for SmartView, call the underlying Dexterity script with `InvokeOptions.Default`. That is not the option these plain forwarding calls should use. Each wrapper only packs its arguments, runs the procedure, and in one case copies array values back afterwards. None of them asks for any special invocation behaviour. Every wrapper should invoke its procedure with the Bridge's "no options" setting, the same way in every file, so the wrappers build and behave consistently against the Bridge they target.

Each nested procedure class here has an `Invoke` method that follows one pattern. It allocates an `Argument[]`, fills it with `Table.ToArgument` for table buffers, `PrimitiveToArgument<T>` for scalars such as `IsReportId`, `IlColumn` and `IiTableNumber`, and `ArrayOfPrimitivesToArgument<short>` for `OiFieldNumber`. It then calls `this.WrappedScript.Invoke(args, InvokeOptions.Default)`. In the wrapper that takes `OiFieldNumber`, the output values are copied element by element from the argument array back into the caller's arrays after the script returns, and anchored arrays are skipped.

The problem is the second argument. These calls have nothing to configure. They just run the procedure with the arguments they built. The Bridge's `InvokeOptions` member for that case is `None`, and `Default` is probably either missing from the Bridge these wrappers compile against or not meant to stand for "no flags". In either case, naming `None` says exactly what these calls want. I also see the same `Default` call in the SmartList Builder wrappers for SmartList ids, keys, links, goto tasks and gotos, and in the SmartView wrappers such as `SetReminderRange`, `Startup`, `SetFavoriteUserRange` and `US_Payroll_Transactions_GoTo_Button`. All of them need the same change, or the assembly stays mixed.

I could wrap the call in a shared helper on the base class that supplies the option, so each wrapper stops naming it. But every wrapper already passes the option inline, and the generator pattern is one explicit call per class. A targeted swap of the enum member keeps each wrapper's shape intact and is easy to review across many near-identical files. I leave the argument building, the arity of each array, the `PrimitiveToArgument` type parameters and the `WrappedScript` lookups as they are. The SmartView wrappers also drop `this.` on `root` in their `WrappedScript` getters, but that is cosmetic. One SmartList Builder comment still says the script runs "with default options" and that before and after handlers fire around it. That wording probably needs a look so it doesn't suggest a different option than the one passed. I shouldn't assume the handler behaviour changes either way without checking the Bridge.

The edge case I care most about is the wrapper with output arrays. Its copy-back loop depends on the script having run and filled the argument array. Switching to `None` must not stop values from coming back, and the anchored-array skip still has to apply. The zero-argument `Startup` wrapper passes an empty array and should be unaffected. I also need to confirm that the before and after event hooks on these procedures still fire with `None`, since callers may rely on them.

A test should invoke a representative set of wrappers: one with a table and a string, one with an added `int` or `short`, the output-array wrapper, and the empty-argument one. It should check that the procedure runs, that the arguments arrive in order with the right types, and that non-anchored output arrays hold the script's values afterwards. A build check that finds no remaining use of `InvokeOptions.Default` anywhere in the wrappers would catch a missed file.